In a city with extra basement floors, turning Flooded Basements off and back on in the options menu brings the basement water back at the wrong height, without the city's extra-basement shift. The water should return exactly where it was when the city loaded.

Today, when the FloodedBasementsToggle changes, ApplyWater runs with the reason "switch changed". Only "city finished loading" computes a shift, through BasementDepth.Shift, so every other reason, the switch included, gets a shift of 0. After an off/on cycle the water lands on the city's plain level, not the lowered one. The nearby comment even states that the switch adds no shift, which matches what the code does. I don't want to recompute the whole shift through BasementDepth.CityExtra on every toggle, and I don't want that path to log the extra-basements message again. The switch should instead keep the shift last applied, which I can rebuild as -5.5 times BasementDepth.Current. I'm assuming Current holds the depth that was last applied, which still needs a check. I'll also reword both comments.

The test extends the existing city case, where the level is -21 and the water transform is active. It presses Pick1 and then Pick0 on the toggle row. It then asserts that the level is back to -21 and that the water object is active again, so it pins both the height and the visibility after the switch returns.